The Thumb assembly writer prints floating-point instructions other than vcmp.f32 with an underscore, like "vadd_f32", which assemblers reject. The PL condition code is also numbered out of sequence after MI. Both should produce correct output: dotted V-instruction mnemonics and consecutive condition codes.

The mnemonic builder lowercases the Enum_DAThumb name. Besides LABEL, which returns its first operand followed by a colon, it special-cases only VCMP_F32, which becomes "vcmp.f32", and WORD, which becomes ".word". Every other vector instruction keeps its underscore, so a name like VMOV_F32 comes out as "vmov_f32". I want a general rule instead of another special case per instruction. Any name starting with "V" is lowercased and has its underscores turned into dots. VCMP_F32 still takes its own branch first and gives the same text. V names without an underscore come out unchanged apart from the lowercasing. I should check that no non-vector mnemonic starts with "V" and uses an underscore for a different reason.

In the condition enum, PL is pinned to 9 rather than following MI. That shifts VS, VC, HI and the rest by the same amount, so any numeric use of these values, such as encoding, is probably wrong. Dropping the explicit value makes PL follow MI. Tests should check that a V*_F32 mnemonic prints with a dot, that vcmp.f32 and .word are unchanged, and that PL is exactly MI + 1.